The view menu buttons size the instrument control view's panes through grid rows and columns named test0, test1, test2, ctest0, ctes1 and ctest2. These names say nothing about which pane each one holds, so the show/hide logic is hard to read and easy to get wrong. Each row and column should be named after its pane, with no change in behaviour.

RunDataBtn shows the run data pane by setting row test0 to Auto height and calling runDataView.InitItems(). It hides the pane by setting the row to height zero and calling ClearItems(). The logic is fine. The trouble is that test0 gives no hint that it is the run data row. The same holds for the other buttons: test1 is the curves row, test2 the lower row, and ctest0, ctes1 and ctest2 are the log book, flow scheme and status columns. I'm renaming them runDataRow, curvesRow, lowerRow, logBookColumn, flowSchemeColumn and statusColumn. This is a plain rename. Keeping the old names and only adding comments would leave every call site cryptic.

These are named grid elements, so the names live in the view's XAML. That markup has to change together with every button that refers to them, or the build breaks. I still need to search for any other place that uses the old names. The summary comment on each button should use the new name too. Nothing in the sizing should change: same GridLength values, same order of calls, same guards. So a build plus a quick toggle of each pane should show identical layouts.